The alarm hysteresis field in the configurator's alarm settings still uses the numeric type value `RealNumber` from the shared controls library. That library now names its numeric types differently, so the designer code no longer matches. The field should again accept and show ordinary floating-point values, in line with the other numeric fields.

Right now `m_txtAlarmHysteresis` is set up in the designer with `NumericType.RealNumber`, and its lower bound `Min` is -3.4028234663852886E+38. Other panes are being updated to the renamed enum values. The tacho pane's `m_txtPulsesPerRev` moves from `Decimal` to `Double`. The spectrum size field's scientific notation option moves from `Disabled` to `NoScientificNotation`. So the control library's enums appear to have been reworked, and `RealNumber` is the old spelling for a floating-point entry. Hysteresis is a floating-point quantity, and its float-range minimum fits that, so `Double` is the natural mapping. An integer type would reject fractional hysteresis.

This is a one-line designer property change. Min, Name, ReadOnly, ShowNavigation and Size stay as they are. I still need to search the project for any leftover `RealNumber` references, because the build will show them if the value is gone. A quick check should confirm that fractional values and values in exponent form still parse and round-trip through the binding.